The battle pass task system on the client holds no task data. The server sends the task manager (labels, groups and tasks, with their visible and completion conditions and task states) in the battle pass sync, and sends incremental messages for changes to labels, visible conditions, completion conditions and task states. The client drops all of it: the handlers are empty and the task classes do nothing. Task UI and logic therefore have nothing to show or react to. The client should keep a complete, current model of battle pass tasks, built from the full sync and kept up to date by each incremental message.

Today the battle pass sync handler builds season, level and track data, but it never builds task data. The task handlers for SC_BP_SYNC_VISIBLE_CONDITION, SC_BP_SYNC_TASK_COMPLETE_CONDITION, SC_BP_SYNC_TASK_LABEL_MODIFY and SC_BP_TASK_STATE_MODIFY have empty bodies. The model classes are empty too: ConditionList.TryUpdateInfo, TaskInfo.UpdateInfo, TaskGroup.UpdateData, TaskLabel.UpdateData and TaskData's UpdateData, UpdateLabels and _UpdateLabels do nothing, and the Try methods return default. On the protocol side, BpTaskMgr on the sync message always returns default, and field 4 ends up in unknown fields. That is being fixed alongside this work, so msg.BpTaskMgr will finally carry data.

I'm building the model bottom-up. ConditionList is a dictionary keyed by condition id. TryUpdateInfo inserts any condition it hasn't seen and overwrites val and finish when they differ. It returns true only if something was inserted or changed, which matches its doc comment about reporting a change. TaskInfo, TaskGroup and TaskLabel each copy their scalar fields and rebuild their condition lists. Groups keep a list of task ids and labels a list of group ids, so the hierarchy is stored by reference to the flat dictionaries and not by nesting objects. Their Try methods lazily create the list with ??= and delegate, so a late condition message can't hit a null list.

The full sync and the label-modify message have different semantics, even though the class comments suggest one shared private walk. UpdateData is the full sync, so it replaces all three dictionaries before walking. UpdateLabels is a delta, so it keeps the existing dictionaries (creating them only if missing) and updates or adds whatever is sent. _UpdateLabels does the shared walk: label, then its groups, then their tasks. Each object is looked up by id, created if missing, and updated in place. Updating in place keeps existing TaskInfo instances stable for anything that holds references. I could instead rebuild everything on every label message, but that would lose entries the server didn't resend in a delta, which is wrong for a modify message.

The handlers resolve a message by id. Visible-condition sync switches on ObjType over BPVOT_TASK_LABEL, BPVOT_TASK_GROUP and BPVOT_TASK and updates the matching object if it exists. Complete-condition and task-state sync look up the task by TaskId. All of them return early when taskData or taskInfos is null, and ignore unknown ids rather than creating placeholder entries. The label-modify handler is the exception: it creates taskData with ??= when needed, because it carries full label payloads.

There are edge cases I've noted. The visible-condition handler guards only on taskInfos, and that's fine because all three dictionaries are created together. A group or task listed under two labels is updated twice, and the last write wins. UpdateInfo replaces the condition lists, so conditions the server omits are dropped on a full resend, while condition deltas only add or update. Nothing fires events yet, so the boolean return values are for future callers, and any UI refresh hookup still needs a look.

Tests should cover several cases. A full sync should populate labels, groups and tasks with their ids, times and states. A second full sync should drop entries it leaves out, while a label-modify message should keep them. TryUpdateInfo should return false for identical data and true for a new or changed condition. Condition and state messages for unknown ids, or arriving before any sync, should be no-ops. Task-state changes should land on the existing TaskInfo instance.